The hand-maintained protobuf serializers, including the one for PBBattleSummaryMessage in the view namespace, do not build against the protobuf-net library the project ships with. They refer to a varint wire-type member and a subtype-check helper on TypeModel that this library version apparently does not expose under those names. The serializers need to compile and keep their current behaviour: the same field numbers, the same wire format for the bool and int32 fields, packed and unpacked reading of the dead-warrior lists, and still rejecting subclasses on write. Without this, nothing that depends on these message types can build.

Write currently checks that the instance is exactly PBBattleSummaryMessage and calls TypeModel.ThrowUnexpectedSubtype if it is not. It then writes leftWin as field 1, each entry of leftWarriorDead and rightWarriorDead as fields 2 and 3, and rookieProtect as field 4 when rookieProtectSpecified is set, all with a WireType.Varint header. The Read path accepts packed lists by opening a sub-item when the wire type is String and looping on HasSubValue(WireType.Varint, …). The logic is sound. The build breaks because those names probably do not match the protobuf-net version in use, where the varint wire type is most likely spelled WireType.Variant and the subtype helper is not public.

I will switch every Varint reference to Variant. It is the same enum value under a different name, so the bytes on the wire stay identical. For the subtype guard I will not depend on any TypeModel helper. I will throw a System.InvalidOperationException with the message "Unexpected sub-type: " followed by the instance's full type name, fully qualified with global:: so nothing in scope can shadow it. That keeps the behaviour of refusing subclasses without needing an internal API. I could add a compatibility shim in the library, but that would touch a shared dependency just to fit generated-style code, so I prefer to fix it at each call site.

The same pattern shows up in many sibling serializers in view and config, so they all need the same edit. One of them also needs its Pair type qualified as global::view.PBViewMailTransferContent.Pair. A test should round-trip a PBBattleSummaryMessage with non-empty lists and rookieProtect set and compare the bytes. It should also decode a packed encoding of the lists, and check that writing a subclass throws InvalidOperationException.